Bosses in built stages can only ever drop one kind of bomb: the one that counts down and clears the items near it. The game also has a dynamite-style bomb that goes off and hurts the hero, with a red boom flashed over the screen, but the built scenes never offer it. The red boom is not hooked up to the UI either. Bosses should be able to drop either kind, and the dynamite should cost the hero a heart and show the boom. Dropped a second time, it should count down again from full.

Right now the scene setup gives the enemy manager a BombData array with a single entry, Bomb("DeleteItemBomb"). The Bomb factory always sets explosionItem to true, so every bomb a boss drops clears items. Nothing gives the UI a boomExchanger, so the red boom the hurting bomb is meant to show has no object to turn on. I could write a second factory for the dynamite, but the two bombs differ only in that one flag. Everything else stays the same: the size, the countdown child "count", the one-second explosionTime and the attackDistance. So I'll give Bomb a clearsItems parameter and build both, DeleteItemBomb with true and DynamiteBomb with false. In the UI setup I'll add an Exchanger named "boom" next to the top messages and assign it to ui.boomExchanger.

The catch is reuse. Mon_BombBase's _Process_AttackAction counts down by decrementing explosionTime itself, and the old comment says it only starts full when _init runs again. A bomb taken from the pool and dropped a second time would probably start with its countdown already spent. In _init I'll keep the original length in AttackDelayTime's timeCount and restore explosionTime from it in Update_Live when the bomb comes back alive. I'll also update the comment to match.

Because BombData now has two entries, the existing bomb tests may get either kind. They should pin BombData to the first entry. A new test should pin it to the second and drop the dynamite. It should check that the hero's HP falls to 2 and that boomExchanger is active. Then it should wait for the "break" pref to clear, drop the bomb again, and confirm that the same instance is reused, that it is still alive after 75 frames and that it explodes again.